The enum members for chat groups are named MultiUserChat and TemporaryMultiUserChat, but the naming should treat a multi-user chat as the ordinary case and call out the persistent kind instead. The avatar mapping in EntityStatusViewModel has to follow the renamed groups so each chat kind still gets its own bubble icon.

Right now DefaultAvatar in EntityStatusViewModel switches on Group. MultiUserChat maps to multiuser_chat_bubble.svg, TemporaryMultiUserChat maps to temporary_multiuser_chat_bubble.svg, and every other group falls back to ImageManager.GetAvatarImageSource(). The EntityStatusGroup enum is being renamed: MultiUserChat becomes MultiuserChatPersistent and TemporaryMultiUserChat becomes MultiuserChat. This switch won't compile until it uses the new names.

What matters is keeping the semantics, not the spelling. The persistent group has to keep the plain multiuser bubble. The new MultiuserChat, which is what used to be the temporary one, keeps the temporary bubble. Pairing the new MultiuserChat with multiuser_chat_bubble.svg just because the names match would quietly swap the icons. The enum declaration order is unchanged, so the underlying values should stay the same. I still need to check other places that switch on or persist these groups. A test should confirm that each of the two groups returns its own SVG and that any other group still gets the generic avatar.